The tests for scheduling remote meetings cover booking and failure cases, but nothing checks what happens when a meeting is actually started. I want coverage showing three things. A successful start leaves the utilities reporting an active meeting. The "meeting ended" result stays pending until the meeting reports that it has finished, then completes successfully and clears the active state. A start that fails passes the host's error message back to the caller and does not leave a meeting marked as active. Starting meetings is a core user path, and today nothing would catch a regression in it.

Right now the test class builds `ScheduleRemoteMeetingUtils` with a throwaway `RemoteMeetingServiceAPI` created inline in the constructor, wrapped in a CS0612 pragma because the class is obsolete. Because the instance isn't kept, no test can raise meeting status events on it. The container registers an `IEngageService` and an `IRemoteMeetingTranslationService`, but no `IAppInitService`. Starting a meeting probably goes through the app's init flow (`ExecuteMainFlow`), so `StartMeetingAsync` can't be exercised at all.

To test start and end I need to drive the same API object the utils listen to. So I'll promote it to a field, `_api`, and move the pragma around the field initializer. The constructor then passes `_api` to the utils.

For the launch I'll register a fake `IAppInitService` whose `ExecuteMainFlow` stands in for the real meeting launching. It calls `_api.OnMeetingStatusChangedEvent` with a configurable status and returns true. A mutable `_statusOnLaunch` field, defaulting to `InMeeting`, lets one test flip to `Failed`. In the failed case the fake passes "host busy" as the error argument and null otherwise.

I considered having the test call `OnMeetingStatusChangedEvent` directly right after `StartMeetingAsync` instead of doing it inside the fake. That would likely race with the awaited start, or leave it hanging if the start waits for a status. Raising the event from inside the launch call matches how the real flow reports back. The fake is created with the lambda capturing `this`, so later changes to `_statusOnLaunch` are picked up. The argument order of `OnMeetingStatusChangedEvent` (status, then something, then error, then something) is something I still need to confirm against the API signature.

The test starts meeting M1/R1 and checks the following. `ok` is true and `IsMeetingActive` is true. The returned `ended` task is not yet completed, which pins that "ended" really waits for the meeting to finish. It then raises `MeetingStatus.None` and expects `ended` to yield `(true, "")` and the meeting to be inactive. The empty string rather than null is a detail worth pinning. It then sets the launch status to `Failed` and starts again, expecting `(false, "host busy")` and the meeting still inactive. Running the second start after the first has ended also checks that state resets cleanly between meetings.

`Dispose` still disposes `_utils`. The shared `_api` instance lives only as long as the test class instance, which xUnit creates per test, so the status field and API don't leak between tests.